The order-taking screen has nothing on the product class to work with. It cannot show a product's VAT rate, falling back to the default sales VAT when the product has none. It cannot build a one-line label from barcode, description and brand. It has no way to ask for a product's sale price for a given client. It cannot find an active product by barcode or id within a set of rubros, or search for products that have stock in the branch's deposits. Orders need all of this to add lines, show labels and check stock.

Today the product class offers a sale price (`vPrecioVta`) and the usual fill helpers, but nothing an order form needs to add lines. The VAT should come from the product's own "iva" extra value when that is numeric. Failing that, it should use `cfg_Configuracion.Param_IVA_VENTA_POR_DEFECTO`, and 21 only when that setting is not numeric either. I'll add a combined label that joins barcode, description and brand with " - ", skipping blank parts so there are no stray separators. I'll also add a per-client price entry point. For now it returns `vPrecioVta` and ignores the date and client, even though its summary promises the client's list price. The list-price lookup still needs a look before that summary is true.

For the lookup I'll use parameterized `FillWhere` and `FillListWhere` rather than building SQL strings. The order lookup matches `cod_bar` or `id` against the typed code and skips products with a `baja`. An empty rubro list passes a count of 0, so `@p1 = 0` turns the rubro filter off. I still need to check how a list parameter expands when it is empty inside `IN (@p2)`. A non-numeric piece in the rubro string makes `CInt` throw. The stock search takes an exact code or a description substring. If both are empty it returns nothing. It keeps only products with `cantidad > 0` in the deposits of `lst_DepositoSucursal`. An empty deposit list has the same `IN` concern. The transaction argument is accepted but not used yet.

Tests should cover:
- the three-step VAT fallback;
- the label with a missing brand;
- the rubro filter both on and off;
- that a product whose only stock is in another branch's deposit, or with zero quantity, is not listed.